The auto-generated field editors keep their per-field state in an internal entry class whose fields are named oa through oi. Nobody can tell at a glance which one holds the label, the editor, the sort index or the new-line flag, so every edit to the radio, combo, text, numeric or layout code means looking the letters up again. Misreading them is easy and the mistakes would be quiet. I want those fields to have descriptive names everywhere they are used, with no change at all in how fields are built, ordered, laid out or saved.

The ProjectQueue class holds one record per generated field. Its fields are oa (the field name), ob (the owning instance), oc (the MemberInfo), od (the ordering index), oe (the label control), of (the BaseEdit editor), og (a new-line flag), oh (the scale attribute for numeric fields) and oi (the DataDefinitionAttribute). In this file, the radio and check builder and the combo builder both fill these slots, create the label through CreateLabel, and then find an insertion point in groupInfo.entries. They walk the entries and stop at the first one whose od is greater than definition.index, so a field with an equal index goes after the existing ones. The combo path also disables the label through oe when editEnable is false. The meanings only show through use: the layout code checks og to force a break, and SaveValue reads oc. That opacity is the whole problem.

I am going to rename each field after what it holds: name, instance, member, index, label, editor, newLine, scaleAttribute and definition. I considered putting comments on the cryptic fields or wrapping them in properties, but comments do not help at the places the fields are used, where most of the reading happens. Properties would also leave two names for one thing. A plain rename inside the class keeps the fields internal and changes nothing at run time.

A few spots need care. In the object initializers, instance = instance, member = member and definition = definition put the member name on the left and the local or parameter on the right. C# resolves that correctly inside an initializer, so no locals need renaming. The combo insertion loop declares a local int named index and reads entries[j].index. That compiles fine, since the field is always reached through the entry, but it reads a little oddly. In the radio builder, og is set from hasTooltip, and the rename makes that read as newLine = hasTooltip. I keep the assigned value exactly as it is, because this task is purely about names. Whether that source is right deserves its own look later.

The other users must follow in the same step or the build breaks. That means the text and memo builder, the numeric builder (which also sets oh, now scaleAttribute), the layout routine that reads oi, oe and og, and SaveValue inside the class, which reads oc. I still need to search the remaining files for any reads of oh or oi, so that none are missed.

Since behavior must not move, the checks are about equivalence. The project has to build cleanly. A form with mixed radio, combo, text and numeric fields should still order them by index, with equal indices keeping their insertion order. Labels should still be placed and disabled as before, and a field with the new-line flag should still start a fresh row when it is not already at the row start. Saving a numeric value should still divide by the same scale, so a fill-then-save round trip gives back the original value.